Two bugs in the business entity layer. First, asking for a column value on an entity that has stored values, but not for that column, throws instead of returning nothing. Callers expect null, as they already get when the entity has no values at all. Second, assigning a matter updates the formatted client but leaves the underlying client stale, so the two disagree.

GetValue looks up the entity's dictionary in _values and then indexes it directly with columnName. A missing column therefore throws KeyNotFoundException, even though the method already returns null when the entity itself is absent. The documented asymmetry is awkward for callers, who would need a try/catch or a separate check. I'll use TryGetValue on the inner ConcurrentDictionary and return the out value, which is null on a miss. The doc comment then reads "Returns null when the entity has no values at all, or has values but not this column." A test should store one column, read another, and expect null, and should confirm that a stored null and a stored real value both come back as they are.

In the Matter setter, a non-null value copies value.Client into formattedClient, but base.Client is never touched, so the entity's own client drifts from the formatted one. I'll also set base.Client from value.Client.Inner cast to Client, guarding the case where value.Client is null. Assigning a null matter still leaves both clients alone, as it does now, and the existing comment needs updating to say both sides are set. A test should set a matter that has a client and check base.Client, then set a matter with a null client and check that base.Client is cleared.